When a company that was saved while online gets edited in offline mode, the offline change log records the edit with the same flag an insert would get. Online users then sync it wrongly. Offline edits should be logged as updates. Separately, counting companies by classification can fail when the classification value is longer than the count query's parameter allows.

In the company data access class, the save path that runs in offline mode writes an OfflineChange row for the "Company" table with ChangeFlag = 0. This happens inside the same transaction and before CommitTransaction. The surrounding code probably uses 0 to mark inserts, so an edited record looks to the online side like a new one. That path handles modifications, so I'll set ChangeFlag to 1 there and leave the insert path alone. I should still check what the other flag values mean, and whether any other table logs edits the same way.

The cached parameters for Companies_SelectCount declare @Classification as VarChar 30. A longer classification would probably be cut off or rejected, so I'll widen it to 255. It is worth checking that this matches the column and the other company queries. For the test: insert a company while Mode is "Online", switch to "Offline", update it, and assert that the only Company entry in the offline log has ChangeFlag 1.